The LID outflow properties no longer build against the shared glyph-connection helper, which has changed across the business objects. The MajorFlow, MinorFlow and UnderdrainFlow setters need to compile again and behave exactly as before. Each should connect the child whose NHYD matches, update the matching glyph field, and keep MajorFirst consistent. Without this, the business-object layer cannot build.

Each outflow setter here calls ConnectGlyphChildViaProperty with the current glyph, the new NHYD string and the property name. When that returns true, it reassigns the field to the first ChildGlyphs entry whose NHYD matches, or null if none does. The MinorFlow setter first captures MajorFlowGlyph in old. If the connection succeeds, old becomes the new MinorFlowGlyph. MajorFirst is then worked out from old. The helper has probably become generic over the glyph type, and the compiler can probably no longer settle on a type argument at these call sites. The sibling Chamber, Qualhymo and Operation classes hit the same problem, so every call site has to be updated together.

I'll pass Glyph as an explicit type argument at each call. I could cast the arguments or add a non-generic overload instead, but that would spread into the helper and change it for every caller. The explicit argument keeps the helper as it is and states the intended type once. The bool return still drives the reassignment, so the control flow stays as it is. A test should check four things. Setting each property to an existing child's NHYD selects that glyph. An NHYD with no match leaves the glyph null. A MinorFlow assignment sets MajorFirst according to whichever glyph ends up in old. A failed connection leaves the existing field unchanged.